The field names on the order match finder do not say what they are compared against. "ExcludedOrderNo" is checked against the external order sequence column. "OrderNo" is checked against the stored external order number. "LinkedOrderNo" is checked against the order number column. Anyone reading or calling this code has to trace each comparison to learn what to pass. That makes it easy to feed the wrong value. The fields should carry names that match the columns they are compared with, and the matching results must stay exactly as they are. This fits the wider naming cleanup of the report loaders and order command code.

OrderMatchFinder holds four public fields that the two read methods compare against reader columns. The first loop returns -2 when a row's ExternalOrderSeq column equals ExcludedOrderNo. It returns -1 for a row on another table, for a row whose state flag is not the secondary flag, or when TableCd is the no-table code. The second method returns -3 when a real table has a non-empty stored external order number that differs from a non-empty OrderNo. After the loop it returns -4 when LinkedOrderNo is set and differs from the order number of the last row read, and that includes the empty value left when there are no rows. The logic is fine. The names are the problem: three of the fields are named after something other than the column they are matched to.

I'm going to rename the fields after their columns: ExcludedOrderNo becomes ExternalOrderSeq, OrderNo becomes ExternalOrderNo, and LinkedOrderNo becomes OrderNo. I'll update the doc comment and the inline comments to match. I could keep the old names and just document them better, but the comments already had to explain the mismatch, and that is the smell. Matching the column names, as the neighbouring loaders are now doing with their parameters, makes the comparisons read directly.

The dangerous part is that OrderNo stays a field name but changes meaning. It moves from the external-number check to the last-row order-number check. Every place that builds an OrderMatchFinder needs a careful look. A caller that sets OrderNo today would still compile, but it would silently feed the value into the -4 check instead of the -3 check. So I'll search every construction site and remap each assignment by hand, not by find-and-replace. Renaming ExcludedOrderNo and LinkedOrderNo will at least break the build at those sites. The field order in the class changes too, which probably doesn't matter if callers use object initializers, but I'll confirm that.

Tests should pin the behaviour under the new names. A row whose external sequence equals ExternalOrderSeq gives -2. A real table whose stored external number differs from a non-empty ExternalOrderNo gives -3, and either value being empty skips that check. A set OrderNo with no rows gives -4. A set OrderNo equal to the last row's order number gives 0. I'll run these against the existing callers to catch any swapped assignment.